The doc comments on IContentFiller are written in English, while the comments on the UI list and grid classes around it are being put into Japanese. This file should follow the same short Japanese style so the project's documentation reads in one language and is easy for the team to follow.

Today IContentFiller, the interface that gives a ListScrollRect its items, carries long English XML comments. They cover the interface, GetListItem and its index, itemType and obj parameters, GetItemCount and GetItemType. ListView, GridView, ListScrollRect, ListContentItem and ItemSelectionView are all getting short Japanese summaries. So this interface has to change as well, or the English would stand out next to the ListScrollRect that uses it.

I am only rewriting the comments and leaving every signature as it is. The comments have to keep what matters: obj is an object to reuse, or null when there is none. I am shortening the wording instead of translating it word for word, because that matches the sibling files. No test applies, since nothing changes at runtime. The one check is that the project still builds and the XML doc tags stay well-formed, with the param names still matching. Other files in the batch still need the same look.